EdDSA public keys whose algorithm code is 88, 89, 90 or 91 get the wrong variant when key material is built. Codes 89 and 91 should mean the Ed448 curve, but today they produce Ed25519-sized variants. Prehashed keys come out with the wrong hash scheme. Each code should select its proper curve and mode: 88 as Ed25519, 90 as prehashed Ed25519, 89 as Ed448, and 91 as prehashed Ed448. Unlisted codes should still fall back to plain Ed25519.

Right now the switch on PublicKeyAlgorithm sets TElEdDSAKeyMaterial.Variant to the edaEdDSA family of values. Code 88 maps to plain edaEdDSA, 90 to edaEdDSAPrehashWithShake128, 89 to edaEdDSAPrehashWithShake256 and 91 to edaEdDSAPrehashWithSHA512. These names describe a prehash digest, not a curve. So 89, which should be an Ed448 key, is labelled as a SHAKE256-prehash variant, and nothing picks Ed448 at all. The TSBEdDSAAlgorithmVariant enum also has curve-specific members: edvEd25519, edvEd25519ph, edvEd448 and edvEd448ph. Those match the four codes directly, pure and prehashed for each curve.

I'll keep the switch as it is, with its odd case order (88, 90, 89, 91), and only change the values: 88 and the default go to edvEd25519, 90 to edvEd25519ph, 89 to edvEd448 and 91 to edvEd448ph. The code-to-meaning mapping is my reading of the intent and still needs checking against wherever these codes are defined. The default comment still holds, because "plain EdDSA" now simply means Ed25519. The `as` cast is unchanged. Tests should load one key of each code and assert the Variant, plus one unlisted code to pin the Ed25519 fallback. An Ed448 sign/verify round trip would show the curve is actually honoured.